When I type thresholds into the tone test's data editor, they don't behave like measured thresholds. Each point gets a response status from a set of choices that doesn't fit audiometry. For example, entering 40 dB at 500, 1000 and 2000 Hz on the right ear does not give that curve a PTA. I also can't trust that the points come back from Noah as heard thresholds. Points typed in the editor should count as heard responses. The PTA should appear straight away and again after the session is saved to Noah and reopened, the same as for measured data.

The point editor in Modules.BaseModule.ViewModels.Aud wraps an AudiometryCurveData point. It offers a status list of Present, Absent, Right, Left and Bilateral. Its Level setter marks a point as Present when a level is entered and the status is still AudStatus.Undefined. None of these statuses is the one that measured tone thresholds carry. The word recognition round-trip test already expects AudStatus.Heard on points that come back from Noah. So a tone point typed in the data editor ends up with a status the rest of the audiometry code probably doesn't treat as a response. PTACalculator most likely skips such points, which would explain the missing PTA.

The fix belongs in the editor, not downstream. I could teach PTACalculator, and whatever else filters on Heard, to also accept Present. That would spread a status that doesn't describe a threshold into the calculations and into what gets written to Noah. The cleaner route is to offer the two statuses that fit a tone threshold, Heard and NoResponse, and to default a newly entered level to Heard. I'll also reword the comment on the Level setter to say "heard".

Some behaviour stays as it is. The default only applies when the status is still Undefined, so a point the user has already set to NoResponse keeps that status when its level changes. Clearing a level, where the value has no HasValue, still goes through the existing path. Curves saved earlier with Present points won't be fixed by this. That may need a separate look if such data exists in Noah databases, but it isn't what this task asks for.

For the test, I want the same Noah setup that the word recognition round-trip test already does. That setup creates a temporary NOAH_HOST directory, installs Noah with the suite's ids, and cleans up in a finally block. Copying it would duplicate the install and teardown. Instead I'll pull it into a private static helper that opens an AudStudio on DatabaseType.Noah and runs an action against it. Both tests then become expression-bodied calls to that helper, and the existing word recognition test keeps its behaviour unchanged.

The new test selects AudiometryTestViewModel and answers the data editor dialog as AudiometryDataEditorViewModel. In the answer it picks the right ear, adds a curve, and sets Level to 40 on the AllPoints entries for 500, 1000 and 2000 Hz. It then runs the DataEditor action. Before saving, it checks that PTACalculator, fed the PTAFrequencies from AudSettings.AudiometryGeneralSettings, gives 40 for the right curve in tone.DataSet. It saves, asserts that no dialog messages came up, and reopens. It then checks that the reopened AudiometryDataSet's right curve has exactly those three points at 40 dB with AudStatus.Heard, and that the PTA is still 40. The test file needs using directives for Common.Data.Helpers.Calc and Modules.BaseModule.ViewModels.Aud.

One assumption to keep in mind: the expected PTA of 40 relies on the configured PTA frequencies being covered by those three entries. If the default settings use other frequencies, the assertion would need adjusting. Checking the PTA both before save and after reopen pins down two separate failures. One is the editor's default status. The other is whether the Heard status survives the Noah round trip.